The space check before a transcoding upload builds its request from a one-letter generic class, `b<T>`. The name says nothing about what the class is, so the request code is hard to read. Rename the class to describe its role as a single-value parameter, without changing what is sent to the server.

Right now the upload path wraps `transcodingUploadTask.ExtendInfo.UserSID` in a `b<string>`, serializes it with `Helper.ToJson`, and posts it to `CONSTANT.RA_CHECKSPACE`. Only an exact "True" reply counts as enough space. The class's own summary comment already says it is a single-value parameter sent to the server interface and serialized as JSON, so `SingleValueParameter<T>` is the obvious name. The local `cb` also becomes `parameter` so the call site reads plainly.

This is only a rename. The class keeps its single `Value` property and its constructor, so the JSON should stay the same, because serialization works off the property name, not the type name. The rest of the check, including the "True" comparison and the dispatcher call, stays as it is. Other places that use `b<...>` probably exist and all need updating, so I'll search the solution for them. A test should assert that the serialized body for a given SID is identical to what `b<string>` produced before the rename.